When the rival leaves an online game while we are still searching for or meeting an opponent, the game gives no proper feedback. It should disconnect, take the main menu back from the online screen, tell the player "Your opponent has left", and stay on the Home scene.

The online tests already cover meeting a rival and playing a match through to the result. Nothing yet pins down what happens when the other player drops out during the search or meeting phase, before any match scene has loaded. That path has to leave the Photon connection, fire the "BackFromOnline" trigger on the Canvas-Main animator, and set the GameSystem's notificationText to "Your opponent has left". The trigger leaves the menu usable and the text tells the player why the search ended. The active scene must stay "Home", so nothing should attempt a match load. The handler probably lives in the Photon callback code and still needs checking there, and the test fakes may need `PhotonNetwork.OtherPlayerLeaves` to raise the callback.

For the test, I open Home, call `Meet(false)`, and run one frame. Then I make the other player leave and run one more frame. I assert four things: we are disconnected, the animator's triggers contain "BackFromOnline", the notification reads "Your opponent has left", and the scene is still Home. Checking the trigger list and not some animator state keeps the test independent of how the animation plays out. One frame after leaving should be enough to settle, so if the handler defers its work any longer, that needs a look.